The contract budget import control misbehaves in two ways. First, clicking the button on the contract code editor or on the project name editor opens the lookup twice, because the same handler runs for both the press and the click of one button. Second, when the control is built through the constructor that takes a business object, the budget book tree is never created, yet Rebind uses it. Each button should open its lookup once, and both constructors should give a fully built control.

Right now Edit_ContractCode and Edit_PrjName each wire Edit_ContractCode_ButtonClick and Edit_PrjName_ButtonClick to both ButtonClick and ButtonPressed. A single click raises both events, so each handler runs twice and the user gets a second dialog or a repeated action. I am keeping the ButtonClick wiring and dropping the ButtonPressed subscriptions. ButtonClick is the event the handler names describe. Both events pass the same ButtonPressedEventHandler arguments, so the handlers need no change. Edit_ContractCode_EditValueChanged stays as it is.

The second fault is in the constructors. The parameterless constructor calls InitializeComponent, then builds budgetBookListModifyCtrl1 by hand and wires its focus event. The constructor that takes an object chains to base() and calls InitializeComponent on its own, so it skips that block, and Rebind later finds no tree. I could copy the tree setup into the second constructor. That would put the setup in two places that can drift apart. Chaining it to this() instead runs InitializeComponent and the tree setup once, and then sets BizObject. I have to remove its own InitializeComponent call, or the designer controls would be created twice. Setting BizObject still comes before InitForm in that body, so the order the comment relies on holds. I am also rewriting the comment above the tree setup, because it currently says the object constructor does not create the tree.

Tests should check that each editor button runs its handler exactly once per click. They should also check that a control built with a business object has a non-null budgetBookListModifyCtrl1 with the focus event wired, and that Rebind runs without a null reference. The designer should be opened afterwards to make sure it still loads the control.